The script editors on several designer pages never get the `typeKey` value, because their markup says `v-bind::typekey` with a doubled colon. Wherever this typo appears, the editors should receive `typeKey` bound as `typekey`, so that type-aware editing works the same on every page.

In this page's generated view, the `package-fun-editor` inside the package-function tab has the attribute `v-bind::typekey="typeKey"`. Vue probably reads the doubled colon as a binding to a prop named `:typekey`, not `typekey`, so the component likely never sees `typeKey`. The neighbouring bindings, `has-methods`, `has-fields`, `has-props` and `parentid`, all use a single colon, which marks this one as a typo and not a deliberate form. The fix is to write `v-bind:typekey`. I'm not switching to the `:typekey` shorthand, because keeping the long form matches the lines around it.

The same typo was copied into many templates: the menu, form, globalData and settingData editors, plus the `class-script-editor` and `class-js-editor` usages. They all need the same fix, and I'll search the project for any remaining `v-bind::`. To test it, render the page and check that the editor's `typekey` prop matches the page's `typeKey`.